Several Brother (IR35220) tools are wrong or do nothing. When a config file is saved, the user-password prompt names Rangeley's register (0x82) instead of Brother's user_password at 0x36. The Design Tools tab shows an SOA Protection Settings tile that does not apply to this part. Device Settings has to trim the OVP offset in 10 mV steps. Applying in Device Operating Mode, and Fix All in the Configuration Checker, have to change the connected chip and not only the screen. Each fix needs a test against a simulated chip.

Brother reuses a lot of Rangeley UI. BrotherRegMapPassword inherits RangeleyRegMapPassword and only passes the label string through. So whatever the base builds into Label1 still names Rangeley's 0x82 register. The existing save test already drives this dialog from a timer. It types "1234" and clicks OK, then checks that USER_PASSWORD's second byte reads back as "12". The test never looks at what the prompt said. I want the Brother subclass to point at its own register. The simplest way is to rewrite the 0x82 text to 0x36 in the constructor after the base sets it up. The other way is to add a register parameter to the Rangeley dialog, which touches a shared class for one string. In the test I capture Label1.Text inside the tick handler before filling in the password. Then I assert that the text contains "0x36 [15:0] - user_password". That pins the register wording the user sees.

The device UC test opens every tile in tabDesignTools and compares the list with an expected sequence. BrotherSOAProtectionSettings is in that list today. Once the tile is dropped for Brother, the expected array loses that entry, and the order of the rest stays as it is. The Utilities list does not change. This test is what keeps the tile from coming back.

The other three fixes are about values reaching the chip. The existing RSENSE test reads back with GetWordRegisterValue(0, …), which reads the tool's own register copy for device 0. That can't tell apart a form that only updates the buffer and one that actually writes the part. So I'm adding a small shared helper, ChipField. It takes the simulated chip's memory at address &H10, formats each byte as two-digit hex, and decodes one named field with the same GetWordRegisterValue. The new assertions then look at the simulated chip's memory and not at the tool's own copy.

For Device Settings, the OVP threshold is an offset above the output, not an absolute voltage. The test sets nudVoutMax to 1.2 and applies. Going by the test comment, a 1.2 margin on 1.2 V is 0.24 V above the output, which is 24 steps of 10 mV. So VOUT_OV_THRESH on the chip must read 24. I still need to check how the form turns the margin into a register value today, and whether it rounds or truncates. Either way, 0.24 divides evenly into 10 mV steps, so this case doesn't depend on rounding. A value that falls between steps would be the edge case to look at when I make the change.

For Device Operating Mode, I check radCoupledwithOther and click Apply. ISENIN_FAULT_EN on the chip should then be 1. For the Configuration Checker, I press Check and then Fix All. The fix should land in NVM_PROGRAM_NEEDS_VDRV, which should read 1 afterwards. Both tests create the form in a Using block and call Show, so the load logic runs before the buttons are clicked, as it does for a user. The form is disposed before the assertion, so this does not prove the write did not wait on closing.

Other code probably needs adjusting too. The Brother tile list behind BrotherDesignToolsUC needs the SOA entry removed. The apply paths in the three forms need a look to confirm they go through the chip write path and not only the local buffer. The tests pin the prompt text, the tile list, and the three field values on the chip.